The save-file dialogs used when exporting reports from the Windows UI are created and shown but never released. Repeated exports leave native dialog resources waiting on the finalizer. Each dialog should be cleaned up promptly once the chosen file name has been read.

In ShowSaveFileDialog, a SaveFileDialog is built with an object initializer (file name, filter, initial directory, RestoreDirectory and so on). The method shows it, copies dialog.FileName into the out parameter and returns whether the result was OK. Nothing disposes the dialog, yet SaveFileDialog is a Component holding native resources. I'll wrap the creation in a using block and keep the initializer as it is. Then ShowDialog, the FileName read and the return all happen inside the using, so disposal runs after the value is copied and also on any exception. An explicit Dispose call at the end would be skipped if ShowDialog threw and would be awkward with the early return.

The export dialogs in the file and Excel UI code need the same fix. There I'm adding a Dispose() call on the dialog after the export call, which matches their simpler linear flow. A test should check that fileName and the OK/Cancel result still come back correctly after disposal, for both confirming and cancelling the dialog.